When an animal player rushes to a new point after its visual root object has already been destroyed or was never created, the tween call fails. The rush should still update the player's position data without error. Other code should be able to read the rush duration rather than a hardcoded value.

Right now the rush method writes pos into data.px, data.py and _currentPoint, then always calls iTween.MoveTo on root with a hardcoded time of 0.2f and the rushCallBackName as oncomplete. If root is null, for example because the player's view has been torn down while its logic keeps running, the tween call probably throws. I want the data update to go through and only the visual move to be skipped. A null check around the MoveTo call is the least intrusive fix. It keeps the logical position correct. One edge case is that when root is null the oncomplete callback never fires, so any follow-up in OnCompleteRushing is skipped. I still need to look at whether callers depend on it.

I'm also pulling the 0.2f literal out into a public const on AnimalPlayer. That way timing logic elsewhere, such as waiting for a rush to finish, can reference the same number instead of duplicating it. A test should check that rushing with a null root updates data.px, data.py and _currentPoint without throwing.